When the mod activates a game button on the player's behalf, only one handler attached to the button's click or centre-key action runs. If the game attached several handlers, the rest are skipped. The button then behaves differently from a real click. Activation should run every handler, as the game's own click does.

In this file, two places activate a button through its delegate: the OnClicked path and the centerkeyTask path read from the button. Both call Delegate.Method.Invoke on Delegate.Target. That invokes exactly one method, the last one in the invocation list. On a multicast delegate, every other subscribed handler is silently dropped, so whatever the game chained onto the click never happens. Calling DynamicInvoke on the delegate itself runs the whole invocation list, which is what the game does on a real click. I choose it over walking GetInvocationList by hand because it is simpler and matches the native behaviour.

The existing catch around the OnClicked call stays. With DynamicInvoke, a handler's exception still arrives wrapped in TargetInvocationException, so the logging should behave about the same. Tests should check that every handler fires exactly once on activation.